The HTTP request helper code in DownloadAgent has needless temporaries. Locals get set to null or to a fresh object and are then overwritten right away, and values are stored in a variable only to be returned on the next line. This makes the code noisier and sets off static-analysis warnings. The goal is a cleanup with identical runtime behaviour and public API.

In ResultAsString, `result` starts as null, is assigned the decoded string from `ResponseMemoryStream.GetBuffer()`, and then is returned. The same pattern appears in two places in the request class. `webRequest` is declared as null and then set to the result of `HttpWebRequest.Create(uri)`. The `HttpRequestResult` built from the response is held in a local only so it can be returned. Apart from `webRequest`, none of these locals is used anywhere else, and the null given to `webRequest` is never read, so I can return the expressions directly and declare `webRequest` with its initializer. The encoding fallback in the try/catch does not change: UTF-8 stays when the character set is missing or unknown. The length cast and buffer slice also stay exactly as they are.

Related files contain the same kind of noise: dead `new SettingsType()` assignments, a `port` temporary, and `var a` before a return. Those get the same treatment so the project is consistent. Behaviour does not change, so a test only needs to confirm that `ResultAsString` still decodes the response with its declared charset and falls back to UTF-8, and that `Request` still returns a result wrapping the response.